In the adjustment-change handler, the boolean that records whether the color or monochrome field presets were updated is named `flag`. That name says nothing about what it holds, so the re-render condition below it is hard to read. Rename it so its meaning is obvious, with no change in behavior.

Right now a local `flag` starts as false. It then takes the return value of either `BusinessLogic.UpdateFiledPresentsColor` or `BusinessLogic.UpdateFiledPresentsMono`, depending on whether `m_AdjustParam.eProcessMode` is `E_PROCESS_MODE_COLOR`. Later it gates the re-render together with `!timAdjustChangeSend.Enabled`. The comment above that check already says it means "something changed", but the name hides it. I'll call it `isChanged`, which matches that comment and reads naturally in the condition.

This is a pure rename inside one method, so the scope is small. I need to update the declaration, both assignments, and the `if` condition. The branches, calls and arguments all stay the same. Before renaming, I should check that no other local or field called `isChanged` is already in scope in this method, so nothing gets shadowed or clashes. No new test is needed. Existing behavior, where a re-render happens only when presets change and no send is pending on the timer, should stay exactly as it is.